The rule parser rejects statements with type names, such as "instance of xs:integer", "cast as xs:date" and "castable as xs:double?". It also accepts some incomplete statements, like a PRINTFORMAT with no expression. After a trailing slash, autocompletion offers nothing useful. Valid rules should parse cleanly and incomplete ones should be flagged. A path ending in "/" should report an error and suggest the children of the preceding step.

Today the analyzer's token switch has no case for SLASH. So when the cursor sits right after "Borrower/", nothing adds the children of the context nodes to XPathOptions, and the user gets no node suggestions. I want to handle SLASH when the token is under the context index. I'll walk getNodeChildrenAndAttributes(contextNodes) and add each child to XPathOptions, deduplicating through mItemsAdded by name the way the other cases seem to. I'll leave it as a plain break, so the context from the previous step is kept. The grammar side, meaning the type names after instance of, cast as and castable as, and the rejection of a bare PRINTFORMAT "0%", has to change in the parser rules too. That probably means regenerating the parser.

The test should check three things. The three type-name rules give an empty Errors list. "PRINTFORMAT \"0%\"" gives errors. Analyzing "PRINT Borrower/" at position 15 with context /Loan reports errors and also offers /Loan/Borrower/Name. That last point shows the incomplete path is flagged while completion still works.